In the parallax spawner, when the pool is empty, a freshly instantiated item is held in a local called `prefab`. That name is wrong, because the object is an instance and not the prefab asset. It makes the pool-refill code easy to misread. The local should be named for what it actually is, and behaviour must not change.

When `_parallaxItemsPool` is empty, the code picks a random entry from `_parallaxPrefab` and calls `Instantiate` on it, parented under `this.transform`. It deactivates the resulting object and adds its `ParallaxItem` component to the pool. The local holding that clone is called `prefab`, the same word used for the source array, so a reader could think the asset itself is being deactivated. I'll rename the local to `instance` and leave the calls untouched. The random pick, the parenting, `SetActive(false)` and the `GetComponent<ParallaxItem>()` add all stay exactly as they are.

This belongs with the similar renames elsewhere, such as `randomRed` becoming `mandatorySlot` and the generic `obj` locals in the player controller. It is purely a naming change, so no test needs to change. Existing pool behaviour is enough: an empty pool still gains one inactive item before the random index is drawn.